The temperature cable ignores any sensor chain with 80 or fewer sensors. A cable with a handful of DS28EA00 sensors shows nothing and has no serial number. The minimum and maximum temperatures are also wrong: when every reading is above zero the minimum comes out as 0, and when every reading is below zero the maximum comes out as 0. A cable should accept whatever sensors were found and report true extremes. The sensor type also needs its family code, a marker for a bad reading and a way to take in a new reading, because the reading code relies on them.

Today the TemperatureCable constructor copies the list into Sensors only when SensorList.Count is above 80. It then takes SerialNumber from Sensors(4), the fifth sensor. So a short chain, like the two or three sensors a small bus turns up, leaves Sensors empty and SerialNumber Nothing. The threshold looks arbitrary, and the index 4 only works because of it. I'm going to accept any non-empty list and take the serial number from the first sensor. That is the only index that is sure to exist once the count is at least one. An empty list still leaves Sensors empty and SerialNumber Nothing, which is the behaviour to keep for "nothing found".

MinimumTemperature and MaximumTemperature both start their running value at 0. A cable whose readings are all warmer than 0 reports a minimum of 0, and an all-negative cable reports a maximum of 0. Both are values no sensor produced. I'll seed the running value from Sensors(0).Temperature when NumberOfSensors is above zero and keep 0 only for the empty case. I prefer that to seeding with Double.MaxValue or Double.MinValue, because those would leak out of an empty cable as absurd numbers. The existing "Sensors Is Nothing" guard stays as it is. I should confirm that NumberOfSensors reflects Sensors.Count, which seems likely.

DS28EA00 needs a few members that the reading and finding code will lean on. It needs the family code "28" that leads every serial number, so ROM codes from other device types can be rejected. It needs an INVALID_TEMP_DATA value of -999.0, which sits below the part's lowest Fahrenheit reading, to mark a bad scratchpad read. It needs an AddTemp method that stores a reading and a MostRecentTemperature property that returns it. For now both simply go through Temperature, so there is one stored value and no history. ToString should return SerialNumber, so lists and log lines show something readable.

One edge I need to keep in mind: a sensor marked with the invalid value still sits in Sensors. Min would then report -999. Whoever computes statistics needs a look at whether it skips marked sensors. The grid helpers, GridRow and the column computation, are untouched, as is ReverseSNString.

Tests should pin down several cases. A one-sensor list gives a cable with that sensor's serial number. An empty list, or Nothing, leaves SerialNumber Nothing and yields 0 for min and max. An all-positive set reports its true minimum, and an all-negative set reports its true maximum. On the window side, a bus with three sensors should fill the sensor count and the min/max labels rather than leave them blank.